The gifts settings page in the Designer has a regression test only for the products of a range. Nothing checks that the rest of the page survives a save. That covers which previous and next ranges are offered and the condition that switches gifts off for products marked with chosen signs. A regression there would go unnoticed. I want a test that sets these options the way a user would, saves, and confirms they are stored and shown again when the page is reopened. The test should go through the page's own controls, not its internals.

The gifts tests already open the Designer, show the gifts page, and click the save button on `toolStrip1`. They reopen the page with `Reopen` and check the products grid and the `OrderGiftProduct` row count. I'll follow the same pattern for the settings. The new test selects `rbShowAllPrevAndOnNext` and ticks `chkDisableForMarkedProducts`. In `chklDisablingSigns` it unticks the first item and ticks the third, so only one sign should remain. I probably have to untick the first because it starts ticked, and the check would be weak without that. After clicking `btnSaveChanges`, the test loads a fresh `OrderGiftSetting` from the business core, so the stored values are read directly and not taken from the control. That needs a using for `Quaretix.InShop.BusinessLayer.OrderGifts`.

The test should pin down the mapping from that radio button to the stored values. `EnableGiftFromPreviousRange` should be true, `ShowPrevRanges` should be `ALL` and `ShowNextRanges` should be `ONE`. `DisableForMarkedProducts` should be true and `DisablingSign` should be exactly "SIGN3". After a reopen, the radio button should be checked again and `lblDisablingSigns` should read "SIGN3". That proves the load path works, not only the save.

I drive everything through the UI because the control's public surface is shrinking. `SaveData` becomes private, `LoadData` and `IsLoaded` become internal, and `DataChanged` goes away, probably because nothing relies on it. The public accessors in the tag properties controls go as well. The module keeps its page for the whole process, so a second test would otherwise get a page belonging to an earlier, disposed window. `GiftsDesigner.Open` therefore has to let go of the module's instance first, so each test gets a fresh page.